The activity centre's gift code page (ActivityConfig 1002) has no test coverage. Nothing checks that a code typed there is sent to the server and that the awards it grants are shown to the player. Nothing checks that an empty code is rejected with a prompt instead of being sent. Both paths need tests so regressions in redeeming gift codes get caught.

The account tests already drive the game through TestGame and check TestGame.Server.Requests, and ActivityTests has helpers to open an activity tab, press a button, read a tip and list sent requests. The gift code page is a config-only activity, so I reach it by opening tab "1002" rather than through any dedicated view. A small helper opens that tab, finds the CDKEYView under the open ActivityView, sets its UIInput value to the code, and presses "get". I reuse the ActivityTests helpers instead of adding new navigation code here.

For the happy path, with the code "WINTER2026" I wait with RunUntil until a CommonGetAwardView shows up under ActivityView. Then I assert that its "num" labels read "100" and "5000" in that order; that depends on what the fake server returns and needs checking. I also assert that the exact request "/sgame/gift_code/award_gift_code {giftcode: \"WINTER2026\"}" was sent. For the empty-code edge case I assert the tip "Please enter a gift code." appears and that no award_gift_code request goes out. Each test ends with TestGame.Stop().